Action values that insert a permission's arguments (such as 'Country') can only refer to them by name, so renaming an argument breaks every value that uses it. Arguments need a stable identity, so stored values survive a rename and still show and evaluate by the current name.

VGPermissionAttribute today carries Name, Value and ValueType. It is serialized opt-in through Json, with a parameterless constructor and a (name, value) one. Nothing identifies an argument apart from its name, so a stored text like "{Country}" loses its target once the argument is renamed. I'm giving the class a Guid Id marked [JsonProperty] so it round-trips. I'm initializing it with Guid.NewGuid() so both constructors produce a usable identity, and the deserializer overwrites it with the saved one. Stored expressions will name arguments as "{id}", and the designer will translate to and from "{Name}".

I'm also making the class implement the new VGIPermissionAttribute, so the Action code can work against the interface. That interface requires Id, Name, ValueType and Value. Name, Value and ValueType already exist. One edge case worries me. Data saved before this change has no Id and will get a fresh random one on every load, so it probably needs to be saved back once. A test should convert "{country}" case-insensitively to "{id}", display it back as "{Country}", evaluate it to "France", and leave "{Unknown}" untouched.